The About screen has no test coverage. Add a test that checks three things. First, the version, build and year placeholders in its text are filled in. Second, clicking a link in the text opens only that link's URL, and clicking elsewhere opens nothing. Third, the contact-us action opens the support URL. Without this, a regression in any of these would go unnoticed.

UIAboutScreen reads its template from a TextAsset and replaces the tokens XversionstringX, XbuildstringX and XyearX in that template. It shows the result in a TextMeshProUGUI. Its OnClick handler opens a link under the mouse, and ContantUsAction opens the support URL. I want a test next to the existing ones in Game.Tests that exercises these through the same test harness, using Add<> and Part<>. The test should stub only what the screen needs: a main canvas, a short template containing one link tag, and a text rect with a known size so link hit-testing has real geometry.

The test should check that the version string appears, that the build text starts with "Build ", and that the year appears right before the link. For the year I take the maximum of 2021 and the current UTC year. That probably matches how the screen clamps it, which I still need to confirm. For clicks I clear Application.OpenedUrls first. I then place the mouse at a point well outside the 100×100 rect and expect nothing to open. Next I place it at the origin, which should hit the link, and expect exactly the terms URL. Last, I check that ContantUsAction appends GameData.SupportURL(). I make no production code changes.